The simulated SL-6P in the stubs/NewKit test kit needs to report the same per-sensor element positions and angles as the built-in SL-6P/SL-5P calibration table. Today that table is private to its class, so the simulator cannot use it. It would need its own copy, which can drift out of step with the real values.

Today BuiltInPositions and BuiltInRotations are private static readonly arrays. BuiltInPositions holds, per sensor, the x, y and z elements' x,y,z in mm. BuiltInRotations holds three angles per sensor in radians. Only this class can read them. The simulated SL-6P should produce geometry that matches these tables exactly, so that code calibrating against the built-in data gets consistent results. I could paste the numbers into the stub, but two long float tables kept in sync by hand are an obvious source of silent drift.

So I'm widening both fields to internal and leaving them readonly. That exposes them within the assembly without making them part of the public surface. I'll add a comment saying the simulator is built to this table. One caveat: readonly arrays are still mutable element by element, so the stub has to treat them as read-only and copy them if it needs to alter anything. The stub code elsewhere still has to be changed to read these fields. If it sits in a different assembly, it will probably need InternalsVisibleTo. A test should check that the simulated device's reported positions and rotations equal these tables element for element.